On machines where the registry has no "HARDWARE\DESCRIPTION\System\CentralProcessor\0" key, reading the CPU name in the login form's system-info gathering fails. The other machine details are then lost too. The CPU name should come back empty, and ComputerName, OSVersion and the rest should still be filled in.

Right now CpuName is set by calling OpenSubKey on LocalMachine for the processor key and then calling GetValue("ProcessorNameString", "") on the result straight away. OpenSubKey returns Nothing when the key does not exist. When that happens, the GetValue call throws a NullReferenceException. It sits inside the Try, so the assignments after it never run: ComputerName, OSVersion, WorkingSet and probably APVersion. Whatever the Catch does, that data is gone.

I'll use the null-conditional ?. on the subkey and wrap the whole expression in If(..., "") before ToString. A missing key then gives an empty string, the same as the GetValue default already gives for a missing value. I could do an explicit Nothing check, but that adds lines for the same result. The subkey handle is still not disposed, and I'm leaving that as it is. A test should run the login form's info gathering and check that no error is logged. Simulating a missing key is harder, so at minimum the values after CpuName should still be filled in.